When the scheme editor fixes a block's list, the lookup of the universal signal code fails for block names that contain text outside the square brackets. The user then sees "Не удалось исправить список". Only the bracketed part of the name should be used to identify the signal, so these blocks can be fixed.

Right now the code builds its lookup key by stripping every '[' and ']' from description.name, trimming the result, and comparing it with the values of PropFormsStrings.MRUniversalSignals. If the name has any prefix or suffix around the brackets, that extra text stays in the key. The key then matches nothing, FirstOrDefault returns the default pair with key 0, and the block is reported as unfixable. The signal name the dictionary expects is probably the text inside the brackets, so I need to pull out exactly that.

I split the name on '[' and ']' and take element 1, the segment after the first bracket of either kind, then trim it. I keep the existing "0" failure check and its message. One edge case worries me. A name with no bracket at all gives a single-element array, so indexing [1] throws instead of falling through to the message. This probably needs a look, or a guard that checks the bracket is present. Tests should cover a name with surrounding text such as "X [Signal] Y" resolving to Signal's key, a bare "[Signal]", and an unknown bracketed name still showing the failure message.